The protocol-code range tables and their lookup helpers in the `LanteTia` serializer partials are named with opaque numeric suffixes such as `_LanteTia_805`. You cannot tell from the name which message or direction a helper serves, which makes the code hard to read, search and review. Each of these helpers should be named after the message it belongs to and whether it reads or writes. The wire behaviour must stay exactly the same.

In this file, the write path for the royal rumble info request checks the code against `RoyalrumbleInfoDefaultCode` (20711). If the code differs, it writes field header 1 as a varint. It then calls `IsKnownProtocolCode_LanteTia_805`, which scans the rows of `KnownProtocolCodeRanges_LanteTia_805` as inclusive low/high pairs before writing the int32. The numeric suffix says nothing about what the code does. The same pattern repeats in many partial files of `LanteTia`, each with its own copy of the table and helper, distinguished only by these numbers.

I am renaming the table and the helper in each partial so the suffix names the message and the direction: `ReqRoyalrumbleInfoWrite` here, and names like `AckFindGuildByNameRead` or `ReqGetRanksWrite` elsewhere. The copies could be merged into one shared table instead, since the rows look identical. But some files list the rows in a different order, and merging would change structure and not only names, so I'm keeping this a pure rename. The copies are private static members of a partial class, and their names share one class scope across files. That means the new suffixes must stay unique per message and direction, which the message-plus-Read/Write scheme gives.

Every reference in each file has to move together: the field, the `GetLength(0)` bound, both index reads and the call site. Otherwise the build breaks. There is no logic change, so a test only needs to confirm unchanged serialization. The default code 20711 is still omitted, codes inside the ranges are written as-is, and the inclusive bounds behave the same at the edges, for example 20062 accepted and 20063 rejected.